ShipStats will not build where it sets up the ship's AI from an instantiated prefab, because the lookup of ShipA treats the new object as the wrong kind of Unity object. I want ShipA found among that prefab's children again so ship stats and commander bonuses work.

When the AI is built from a prefab, ShipStats parents `aiobject` under the "Ship AI" holder. It then casts `aiobject` to `UnityEngine.Component` before calling `GetComponentInChildren(typeof(ShipAI))`. `aiobject` is probably a GameObject, since it is the thing whose `transform` gets reparented. A GameObject is not a Component, so that cast is rejected at compile time, or it throws if the variable is typed loosely. The comment is clear that ShipA should come from the prefab's children and not from the holder. I will call `GetComponentInChildren` on `aiobject` itself and keep the `global::ShipAI` cast on the result. GameObject has that method, so no cast to a different type is needed.

The else branch stays as it is: its casts wrap `transform.Find("Ship AI")`, and that returns a Transform, which really is a Component. The same build effort also moves skill lookups from `AIShipAI.SkillValueNames` to the new `ShipAI.SkillValueNames` in the other part of ShipStats. A test should instantiate the prefab path and check that ShipA is the ShipAI on a child. It should also check that ShipA stays null, without throwing, when no child has one, because later code guards on `if (ShipA)`.